In the calendar navigation service, the method that opens the callout request detail page takes a parameter named `plannedCalloutEvent`, even though its type is `CalloutRequestEventViewModel`. The name is a leftover from the planned-callout method just above it and misleads readers and callers. The parameter should be named for what it actually holds, with no change in behaviour.

`NavigateToCalloutRequestDetailPageAsync` forwards its arguments unchanged to `_CalloutNavigationService.NavigateToCalloutRequestDetailPageAsync`. Its second parameter is a `CalloutRequestEventViewModel`, but it is called `plannedCalloutEvent`. That is the same name the neighbouring planned-callout method uses for its event. Someone reading the code, or IntelliSense, would expect a planned callout here. Renaming it to `calloutRequestEvent` and using that name in the forwarding call fixes the mismatch. The type, the parameter order and the call target all stay the same.

The only visible effect is on C# callers that pass this argument by name (`plannedCalloutEvent:`). Those calls would stop compiling, so I still need to search the solution for any. If this method implements an interface, the interface's parameter name may also need renaming so the two agree. Because behaviour does not change, no new test is needed. It is enough that the solution builds and that existing navigation tests still pass.